Many controls on the main form have names that say nothing true about what they are. The downloads tab is called audioTab, the download list audioFileList, and the cancel, remove and remove-all buttons are named like audio move-up, move-down and convert buttons. The help and wizard toolbars and the settings and console pages have the same problem. Anyone reading the form code or the tests is misled. I want every control named for what it does, and the download tests to keep passing against those names.

The download tests find controls through ProgramHome.Get<T>(form, name) using string names. The names reflect the form's current misleading naming. Setup selects "audioTab" inside convertTabs to reach the downloads page, and the Rows property reads "audioFileList". The cancel test clicks "audioMoveUpButton" and expects the row to read "Cancelled". The removal test clicks "audioMoveDownButton" to remove the selected row and "audioConvertButton" to clear every row except the running download. So the behaviour is right and only the names are wrong.

I am renaming the controls in the designer and the form's fields so they describe what they do. These lookups are plain strings, so the compiler will not flag them after the rename. They would fail only when the tests run, so I have to update each string by hand. The new names are downloadsTab, downloadList, downloadCancelButton, downloadRemoveButton and downloadRemoveAllButton. I could keep the old names and only fix the labels, but that would leave the misleading names in place, which is the problem I am trying to fix.

The assertions themselves must not change. They still pin down four things. Cancelling a downloading row blanks its columns and shows "Cancelled". Removing the selected row leaves "tone.wav" and "slow.wav" in that order. Remove-all leaves only the running "slow.wav". That running download still finds its own row after the rows before it are gone.

Other tests change with the rename. The help-browser tests now use helpBackButton, helpForwardButton, helpReloadButton and helpHomeButton, and the wizard test uses normalSelectFileButton. Any other test that looks up a control by name still needs a look.